Comments in the code still carry internal issue-tracker IDs and notes about what a past fix was scoped to. That ties the source to a tracker readers may not have. The wanted outcome is comments that explain the code on their own, with no ticket references, and no behaviour change.

In the scan path, inside the `using` block that creates the `SEPClient` controller, a two-line comment opens with a tracker ID and a platform tag in brackets. Its second line is indented to line up under that prefix. The explanation itself is still useful: the comment says scanning is not working after the patch scan agent is downgraded from 2020.10 to 2020.0, and quotes the message "The server is busy handling other tasks - please try again in a few minutes". I want to keep that content and drop only the ID and tags, then pull the continuation line left so it no longer lines up with a prefix that is gone.

The same cleanup applies in the COM security setup, where an ID comes before "Set up security for both COM And .NET". It also applies in the registry helper, whose comment talks about the scope of an issue instead of the code. I'll reword that one to say what actually happens: the registry message value is logged and returned as the version. No logic, log text or `Logger.Info` arguments change, so there is nothing new to test. The build and existing tests just need to stay green.